The host's `click` command delivers the tap straight to the named object's click handler, even when a full-screen panel is drawn over it. In the real game, a tap on the clock's shop button while the day-change banner waits for input goes to the banner, and so do taps on the pipe mini-game while its input blocker is up. The host opens the shop instead. Scripted runs and tests therefore reach states that players cannot reach. A click should go to whatever the engine's raycast would find topmost where the object shows. When a panel covers the object, the output should say which panel took the tap.

Today the click path finds the active object by name and calls every `IPointerClickHandler` on it with a fresh `PointerEventData`, then steps a frame. Nothing asks whether another raycast target lies over the object. The only layering the host knows is hierarchy order, because the scene layout comes from a host-side setup and not from real scene files. So a banner or blocker drawn later in the hierarchy is ignored, and the tap lands underneath it.

A full graphic raycast would need real rect positions, canvas sorting and screen geometry, and the host doesn't model these faithfully. I'll use an approximation the setup can support instead. The topmost hit is the last object after this one in `Hierarchy()` whose `Graphic` is active and enabled, is a raycast target, and has a rect at least `Screen.width` by `Screen.height`. No `CanvasGroup` on it or on its ancestors may be enabled with `blocksRaycasts` off. If no such object exists, the object itself is the hit. Partial overlaps aren't handled, and I'll say so in the comment.

There is an edge case: the covering graphic may belong to the same click handler as the object, for example a child image of the button. So I compare the handlers found up the parent chain from the hit and from the object. I divert only when they differ, or when the hit has no handler at all. A blocker with no handler simply swallows the tap. When I divert, I print "<name> is covered by <hit>", send the click to the hit, step a frame and return.

The setup has to give the covering panels real graphics. The time-skip overlay's `mainButton` needs an `Image` sized to the screen, and the overlay itself needs to move under `uiKittyvilleOverlay` so it comes later in the hierarchy than the clock's buttons. The pipe game's `blockInput` needs an `Image` at screen size and must be the last sibling. The header comment for `click` should mention the covering panel. The test should skip time until the banner waits for input, then click `shopButton` and check two things: the banner no longer waits and the flow stays on Kittyville. After a short wait, a second click should open the shop, with no exceptions raised.